The card statement parsers and several other ingestion pieces point to BankProfile members with an older naming scheme, such as HdfcBank, AxisBank and SbiCard. The rest of the code has moved to the short names Hdfc, Axis, Sbi and Icici, so the project no longer builds. All parsers need to refer to the same profile names so detection and parsing agree on a bank.

Right now the HDFC, Axis and SBI credit-card parsers set Bank to BankProfile.HdfcBank, AxisBank and SbiCard. StatementFormatDetector already uses BankProfile.Hdfc, Axis, Sbi and Icici. So the enum seems to have settled on the short names, and these references are stale. I'll repoint each card profile to the short member and leave InstitutionCode, BankDisplayName, Kind and the card-number pattern alone. The SBI card maps to Sbi while its institution code stays "SBI_CARD", which matches how the detector pairs them. I don't want to bring back aliases on the enum, because two names for one bank would let detection and parsing drift apart.

The same cleanup reaches other files. The Axis and ICICI account parsers need the same rename. The detector moves to StatementKind.BankAccount/CreditCard and DocumentKind.Unknown. The FindPeriod tuple element names become lowercase, and every override has to match the base signature, which I still need to check. A test should resolve each parser and assert that its Bank equals the profile the detector reports for that bank's sender.